The list readers in the Network.Messages deserializer all keep the element count they read off the wire in a local called `num`, and several of the explanatory comments refer to "num" records. The name says little about what the value is. Anyone reading or changing these readers has to work out that it is the element count. Please give that local a name that states plainly what it holds, and update the comments that refer to it. Behaviour must stay exactly the same: same bytes consumed, same null-for-empty result, same list contents.

Every ReadList_ method in this class follows one pattern. It reads a signed 16-bit value with s.ReadInt16() and returns null if that value is zero or less. Otherwise it allocates a List<T> with the value as its capacity, then loops that many times, calling the matching Read_ method and adding each result. The value is stored in a local named `num`. Some of the comments inside these methods say things like "reads exactly num battle records" or "Reads num role records". Those comments only make sense to someone who already knows that `num` means the element count. The comments themselves already say "the count" in other places, so the code and its prose use two different words for the same thing.

The fix is a pure rename. I'll change `num` to `count` in every list reader in this class: GuildWarInfoIntegral, GuildWarInfo, both GuildWarReward readers, GuildSkill, GuildBuff, GuildBuffRole, GuildTask, the expedition readers, Ride, RideRole, the supplication and history readers, NameTable2, GuildHurtList, GuildFastrecord, the loop task readers, HomeArea, UpgradeHomeData, HomeVisit and VisitRecord. I considered `length` or `size`, but `count` matches the wording the comments already use and also mirrors List<T>.Count. Leaving some readers on `num` would defeat the purpose, because these methods are meant to look identical apart from the element type, so they all change together.

The comments need the same treatment wherever they name the local. Sentences such as "otherwise reads exactly num battle records", "Reads num loop task records" and "Otherwise exactly num visit records are read" become "count". One result reads a little redundantly: "Reads count role records in sequence after the count." That is acceptable. I won't rewrite comments beyond swapping the word, because their meaning is still accurate.

Behaviour must not move at all. The type stays short. The guard stays `<= 0` and still returns null before any element bytes are read. The capacity argument and the loop bound both use the same variable they did before. The loop index `i` stays an int. The element readers are called in the same order. Since `count` is a fresh local inside each method body, it cannot collide with anything else in scope. List<T>.Count is a property on the list instance, not a bare identifier, so there is no conflict there either. These are static methods, so there is no instance member to shadow.

Nothing outside these method bodies depends on a local name, so callers and the writers need no changes. The writer side probably has a matching loop that could get the same rename for consistency, but it isn't necessary here and still needs a look. If this class is regenerated from a template, the template would need the same rename or the change will be lost. That is worth checking before settling on it.

Existing round-trip tests, if there are any, should pass unchanged. Useful pins are: a count of zero returns null and advances the stream by exactly two bytes; a negative count does the same; and a positive count of N yields N elements in writer order, with the stream positioned right after the last element. Running one of these per element type, or at least on a representative few, confirms the rename caused no slip in any loop bound.